The colour-mapping interface that BitmapRenderer's RenderShaded and RenderColored take is named `cvy`. The name says nothing about what the interface does. It should get a descriptive name that says it maps a value to a colour, so that callers and implementers can understand the API. Behaviour must not change.

BitmapRenderer.RenderShaded and RenderColored both take a colorizer typed as `cvy`. That is an interface with a single method, GetColor(double), which turns a value into a Color. Its doc comment says BitmapRenderer colours each grid value through it. Because the name is unclear, anyone reading these signatures has to go look up the type. I'm renaming it to IValueColorizer. The leading I follows the .NET convention for interfaces, and the rest describes what it does.

This is a rename only. The method shape and the rendering logic stay as they are. Every implementer has to move to the new name as well: ColorBandList, ColorRampMap and RangeColorizer all list `cvy` as a base. Any other callers or fields typed as `cvy` still need a search. No test is needed for behaviour. The build compiling is the main check, and existing rendering tests should pass without changes.